Jelly-style buttons can stay shrunk if tapped quickly, or if the pointer slides off, while the press animation is still running. A button should always return to its normal size on release or exit, whatever the timing.

In the JELLY branch, OnPointerUp and OnPointerExit only set transform.localScale back to startScale. The press probably starts a scale-down tween on the same transform in OnPointerDown. If the pointer comes up or leaves before that tween ends, the tween keeps running. On later frames it writes its own scale over the snapped value, so the button is left at the pressed size. The fix is to call DOTween.Kill(transform) right before the snap in both handlers, so the running scale-down stops and the snap holds. I use kill-by-target rather than storing a tween reference, because it needs no new field. I use Kill rather than Complete because the scale is overwritten straight after anyway.

Killing by target also stops any other tween aimed at this transform. Whether anything else animates the button's transform still needs a look. The SHINE branches stay as they are. A test should press and release within the tween's duration and check that the scale is startScale a few frames later. It should do the same for exit during a press, and also cover a release after the tween has finished.